The socket receive helpers treat a zero or negative delay or maximum length as an actual limit. ReceiveBytes times out immediately, and string reads reject any non-empty string. Callers should be able to pass zero to mean "no timeout" or "no length limit."

In ReceiveBytes, the loop subtracts from delayInMS while it waits for data. Afterward it throws a TimeoutException if bytes are still outstanding and delayInMS has dropped to zero or below. If a caller starts with orgDelayInMs of zero, that check fires as soon as the loop exits with data still pending, so "no delay" behaves like "no time at all." The string reader has the same problem with maxLengthInBytes: it compares len against a limit of zero, so every non-empty string is rejected. My fix is to apply each check only when the configured value is positive. That way zero or a negative value means unlimited, and the remaining logic stays as it is.

I still need to confirm that the wait loop itself handles a non-positive delay without exiting early. If it does exit early, the function would return with the buffer only partly filled. Tests should cover three cases. First, a delay of zero waits for slow data and does not throw. Second, a positive delay still throws when it expires. Third, a max length of zero accepts long strings while a positive limit still rejects them.